In the lightweight expressions code, the `ObjectElementReference` type used when building the LCS atom can resolve to more than one type. There is also a `Utils` alias into `ServiceStudio.Undo` that nothing uses. The file should compile without ambiguity and keep building the atom from the last reference element's object.

The atom getter takes the last `LightweightReferenceElement` among the children. It casts its `Reference` to `ObjectElementReference` and builds an `LCSAtom` from `Text` and the `ReferedObject`, or from `Text` and null if the cast fails. The short name probably becomes ambiguous once related files rework their namespaces and usings. Other files are also moving to `global::`-qualified names, so I fully qualify the type as `global::ServiceStudio.Expressions.ObjectElementReference` in both the declaration and the `as` cast. I prefer this to adding a using alias: it matches that approach and stays stable if more same-named types appear. The `UndoUtils` alias for `ServiceStudio.Undo.Utils` looks unused, so I drop it, but I still need to confirm nothing in the file refers to it.

Behaviour stays the same. `Last()` still throws when there is no reference child, and a reference that is not an object reference still gives a null object. A test should check both atom results: one with a real referred object and one with null for a different reference kind.